The C# session-handling code in the cli namespace has accumulated clutter that makes it harder to read and maintain. There are locals that are assigned and then returned at once, and a list that is created and never used. There is a string initialised to empty and then overwritten straight away. A flag is set in a loop but never read. Values that are already strings get redundant ToString() calls in comparisons and returns. I want this cleaned up so the code says only what it does, with no change in behaviour. That includes which user is picked and the exit paths.

Reading through this file, several spots carry dead weight. OpenServer stores the WTSOpenServer result in a local only to return it. GetUsers sets server to IntPtr.Zero, then builds a List<string> ret that nothing uses, then assigns server from OpenServer. Send_Msg_to_PSC initialises arg_line to "" and overwrites it on the next line. In the console-user lookup, IsValidLogin is set to false up front, set to true before the break, and set to false in an else branch, but it is never read. The elements of q_array, along with conlogonid, username_cur and hash_cur, are already strings, yet each gets a ToString() call in comparisons and returns.

I'm going with plain local simplification rather than a larger restructuring. The goal is readability without risk. I'll return calls directly, fold declarations into their first assignment, and drop the unused list and flag. I'll also remove the ToString() calls on values that are already strings. I'm keeping session.SessionID.ToString() and session.User.ToString(), because I haven't checked their types in Users_Info and they may not be strings.

One edge case matters. If one of these values were null, ToString() would throw, while the plain comparison just yields false. username_cur already has an explicit null check before its empty-string test, so that path behaves the same. conlogonid and hash_cur would only differ when null, and then the old code would have thrown. I should probably confirm that Get_Console_User_ID never returns null. Nothing else calls the flag or the list, so no other code changes. A test should check three things: the console user's session is still matched, empty or missing state falls through to the same log message and exit, and the PSC argument line is built identically.